The free-speed and shift-down-speed setup in this fragment is cluttered. In the default tool configuration and in the temporary update configuration on the tool manager, each value is first stored in a throwaway local (names like Calculation, Calc, CalcTA, TA_ShiftDown, a) and then assigned with a redundant cast. This makes the float and integer branches for high- and low-torque tools hard to read and compare. Please tidy these assignments so each one is a single direct statement. Every computed speed value must stay exactly as it is today, in both branches.

Today the code splits on ToolMaxToruqe >= 200. At or above that it fills the float fields FreeSpeedInFloat and ShiftDownSpeedInFloat. Below it, it fills the integer fields FreeSpeedInRPM and ShiftDownSpeedInRPM. For the free speed in the default configuration, and in both halves of the TempUpdateConfig block (the 80 percent case and the 100 percent / STEP_SHIFTDOWN_SPEED case), every value from Util.GetPercentVal goes into a local first and is then copied into the field. Sometimes the local is a float that gets cast to float again. Sometimes it is a float cast to int, and once it is a double holding Math.Ceiling. The locals add nothing and make four nearly identical blocks look more different than they are.

Before I inline anything, I need to be sure the types line up. The existing code assigns GetPercentVal's result straight to a float local with no cast, so it probably returns float, or at least something that converts implicitly to float. Assigning it directly to FreeSpeedInFloat and ShiftDownSpeedInFloat therefore gives the same value, and the extra (float) casts can go. For the integer fields, the old path was float local, then (int), which truncates toward zero. Writing (int)Util.GetPercentVal(...) does the same cast on the same float, so the truncation is unchanged. In the default configuration the integer path goes through Math.Ceiling. The float argument widens to double there whether or not it sits in a local first, so (int)Math.Ceiling(Util.GetPercentVal(freeSpeed, 100)) matches the old two-step code.

I am keeping this a pure readability change. I could pull out shared helpers for the four float/int pairs, but that changes structure beyond what is asked and makes review harder. The goal is that anyone reading the result can see it matches the old behaviour line for line. For the same reason I leave the existing expressions exactly as they are: the ShiftDownSpeedInFloat line with Math.Round to 2 places, and the ShiftDownSpeedInRPM line that wraps Math.Ceiling in Math.Round. The 80 percent branch still calls GetPercentVal twice with the same arguments, as it does now. I inline both calls rather than reuse one result, so the call pattern stays identical in case GetPercentVal does anything beyond arithmetic. That still needs a look.

There are edge cases to keep in mind. Negative or fractional results from GetPercentVal truncate identically under the direct cast. Very large values overflow the int cast in the same way as before, since the cast is the same. The default configuration rounds up for the integer free speed, while TempUpdateConfig truncates. I leave that as it is, because this change is only about the temporary locals and does not touch the calculations. The different rounding between the two paths is a separate question that still needs a look.

Nothing else has to change. The locals were scoped to their blocks and are not read anywhere else, and the fields, conditions and the following Acceleration assignment stay as they are.

A test should pin the outputs for a few freeSpeed values, ideally ones that produce fractional percentages. It should cover tools on both sides of the 200 threshold, in the default configuration and in both TempUpdateConfig branches. It should assert exact float values and integer values, including the ceiling-versus-truncation results, so that any accidental change in rounding shows up.